Two problems in the blob download client. Requests are rejected by the storage service because the Authorization header names a scheme that does not match how the request is signed. Separately, starting several downloads while cancelling others from different threads can corrupt the shared cancellation bookkeeping, which can throw or lose entries. Requests should authenticate, and concurrent start, cancel and finish should be reliable.

The signing code computes an HMAC over `stringToSign` and sends it as `account:signature`, but under the "SharedKey" scheme name. The string being signed probably follows the lighter canonical format, so the service sees a mismatch between the scheme and the signature and rejects the request. I will keep the signing code as it is and change the scheme name to "SharedKeyLite" so the two agree. A test should check that the header scheme is "SharedKeyLite" and that the parameter is the account name, a colon, and the signature.

The second problem is `_cancellationTokenSources`. It is a plain dictionary keyed by `userState`. The download path writes to it, the `finally` block removes from it on success, failure and cancel, and `CancelAsync` reads from it from whatever thread the caller uses. None of these accesses are synchronized, and a dictionary that is mutated concurrently can throw or end up in a corrupt state.

I will wrap all three accesses in `lock` on the dictionary itself. That object is private and never handed out, so it works as the monitor. I prefer this to a `ConcurrentDictionary` because the change stays local and keeps the `TryGetValueSafe` lookup as it is. Calling `Cancel` inside the lock can run token callbacks synchronously, but the monitor is re-entrant on the same thread, so a callback that reaches the removal code will not deadlock. A test should start and cancel many downloads with distinct `userState` values in parallel. It should see no exceptions, every targeted download should observe cancellation, and the dictionary should be empty afterwards.